Several small defects in the schema-2 SQL data access class need fixing. Its log messages are filed under the wrong class name. The barcode-availability check joins UPCSET to UPCVALUES on a condition that compares UPCSET with itself, so the count it returns is wrong. Adding fandeck colours before a fandeck database exists crashes with a null reference instead of the intended "Must Create a database before it can be populated" error. The missing-colour path should still return an empty reflectance set and build with the current ReflectanceSet type. Callers need correct counts and clear errors.

I start with the logger. It is created with typeof(FormulaBookDao), but the class is SQLSchema2Dao, so its log lines show up under another DAO's name. That misleads anyone filtering logs by logger, and naming the class itself fixes it. In the barcode check, the query in the COUNT method joins UPCSET to UPCVALUES on UPCSET.SetId = UPCSET.SetId. That condition is true for every row with a non-null SetId, so the join acts like a cross join. The count then reflects every UPCVALUES row paired with every matching set, not just the values that belong to the set. The right key is UPCVALUES.SetId. I only touch the ON clause. The WHERE text from BuildIsBarcodesAvailableSql(setName) is appended as before, though I still need to check that it refers to the columns unambiguously.

In AddFandeckColors, the FormulaSqlAdderVersion2 is built first, and building it calls _fandeckDatabase.SqlServerDatabaseName(). The null check comes after that, so when no fandeck database has been created the code throws a NullReferenceException before it ever reaches the ApplicationException. I could make the dereference null-tolerant, but the existing guard already says what the behaviour should be. So I simply move the construction below the guard, and the clear message is what the caller sees.

For the colour lookup, when no item in the collection matches by name and number, the method returns an empty ReflectanceSet, as its comment says. I switch to the two-argument constructor with null, null. That is probably because the parameterless form no longer suits the type as it now stands. I need to check that ReflectanceSet(null, null) really gives an empty set and not something that fails later, because callers expect an empty result, never null.

Tests should cover these cases. First, IsBarcodesAvailable-style counts with two sets where only one has values, so the count must be zero for the empty set. Second, AddFandeckColors called with no fandeck database must throw an ApplicationException carrying the "Must Create a database" message. Third, a missing colour must return a non-null, empty reflectance set. The logger fix only needs a glance. Other changes in the same area, such as the global:: qualification in the PaintLine converter, are separate fixes of the same kind and are outside this class.